The touch camera's pan and pinch code is harder to read than it should be. It has casts that look redundant and a bare floating-point literal used for the radians-to-degrees step. This fits the wider tidy-up going on across the project, which covers unclear names, dead locals and needless casts. The camera's one- and two-finger pan, zoom and rotate should read clearly and behave exactly as they do today.

In `TouchCamera`, the dead-zone catch-up casts `deltaMove` to `Vector2` before `TransformDirection`. The pinch branch does the same to the second position term. The rotation divides the `Mathf.Asin` result by the literal 0.0174532924f. That literal is the float value of Unity's `Mathf.Deg2Rad`, so I am swapping in the named constant. I keep it as a divisor rather than multiplying by `Mathf.Rad2Deg`. That way the expression matches the existing comment ("the divisor converts radians to degrees") and stays numerically the same.

The casts are only redundant if the operands are already two-dimensional, or carry a zero z. Before dropping them I still need to confirm the declared types of `deltaMove`, `touchPositions` and `screen`. Probably they are `Vector2`, in which case the product is a `Vector2` already and the implicit conversion to `Vector3` happens either way. If any of them turned out to be a `Vector3` with a nonzero z, removing the cast would let that z leak into the camera position, so this check matters. The matching line that adds the old-position term keeps its cast for now. That leaves an asymmetry I may tidy separately. A test should show that single-finger drags past the dead zone and two-finger pinch/rotate gestures produce the same camera position, rotation and orthographic size as before.